The plot window's "Slope Field" command has no automated check. Nothing confirms that choosing it for a simple two-variable system in the phase plane (y against x) draws anything. It also does not confirm that no error dialog pops up. A silent regression, such as an empty plot or an error popup, would go unnoticed. We want a UI test that shows the slope field really appears.

The existing PlotCommandTests drive the app through Ui.Run. They accept a system via Main.Accept, open "Plot 1 Window", and click commands on the resulting frmPlot1. The slope field command has no coverage. I use the same harmonic system ("y", "-x", initial values 1 and 0, end 10) and set the combo boxes so y is plotted against x. A slope field is defined in the phase plane, so that axis choice is the case that matters.

There is no draw call to inspect, so I compare pixels of the pboPlot PictureBox. I copy its Image into a new Bitmap before the click and read the image again afterward. Copying matters because the control may draw into the same bitmap. I sample every second pixel in both directions to keep the loop cheap. I require more than 200 differences, so a stray pixel or cursor artefact does not pass as a field. The count goes into the failure message for diagnosis. Last, Ui.Dialogs must be empty, which pins down that the command raised no error dialog.